The horizontal alignment screen calls the GeoRoad library in several different ways. Clothoid, concentric and inflection-point alignments each reach it differently, and cubic-parabola alignments go straight to the curve class's own `ComputeStations`. As a result, the station list for a cubic parabola ignores the train-type value (0.16 or 0.18) that the intersection list already uses. The screen should get every station list from GeoRoad's shared horizontal-alignment computation, so that all spiral types and IP options follow one path. The cubic-parabola stations should reflect the chosen train type and IP option, and the form should match the library's current interface.

Today each spiral branch builds `m_StnInfo_List` in its own way. The clothoid branch already calls `Road.ComputeHorizontalAlignment` with `SpiralDefnType.Clothoid`. The cubic-parabola branch creates a `GeoRoad.CubicalParabola` and calls `curve_sj.ComputeStations` with only the IP list, start station, interval and cant option. The concentric branch calls `ComputeHorizontalAlignment` with the Clothoid spiral type. The inflection-point branch calls `Clothoid.ComputeStations` on `m_InfPntData`. The intersection list is a separate computation, `ComputeStations_sj` or `ComputeStations_Concentric`, and it feeds `HorData`.

The real gap is in the cubic-parabola case. `mvr` is chosen from `TrainType`: 0.16 for type 0, 0.18 otherwise. It goes only into `ComputeStations_sj`. The station list never sees it, and it never sees `cb_IPOption` either, although the IP option plainly matters, since option 0 alone recomputes the intersection list. So the two results shown side by side can come from different assumptions. The library's shared computation takes the spiral type, cant option, `mvr` and a flag. I want the station list to come from there, with `SpiralDefnType.Cubical`, the cant index, `mvr`, and `true` for IP option 0 or `false` otherwise. I'll update the comments so they say the value now reaches both cubic-parabola computations.

I could instead keep calling the per-curve classes and pass `mvr` through `CubicalParabola.ComputeStations`. But the clothoid path already goes through `Road`, and having one entry point for every branch is the point of this task. So the concentric branch moves to the overload without a spiral type, and the inflection-point branch moves from `curve_sj.ComputeStations` to `Road.ComputeHorizontalAlignment(m_InfPntData, ...)`. The clothoid call now takes an extra integer argument, and I pass 0 there. I still need to confirm in GeoRoad what that argument means and whether 0 is right for the clothoid case. The `curve_sj` objects stay, because the intersection lists still come from them.

The same library move touches other parts of the form. The vertical variable-position enum now calls its straight segment `CurveLineType.Straight` rather than `Line`. That affects both the grid's Type column and the combo-box styling switch, and that switch depends on the combo item order matching the enum values, so I need to check the numbering still lines up. The `IntersectionPoint` constructor no longer takes P and A, so the IP rows are built from R, L, C, A2 and B. That constructor's argument order changes too, so each value has to land in the right slot. In option 0, `HorData` still runs twice. I'm not touching that here.

A test should run each spiral type through the screen and check that the station list is produced by the shared computation. For cubic parabola, it should check that train type 0 and any other type give different stations, consistent with 0.16 and 0.18. It should also check that IP option 0 and the other options pass different flags and yield the expected lists. The inflection-point path should be checked for the same stations as before, and the vertical grid should still show Straight and apply the gray styling.